The stash minigame has no test for a slot whose target rotation is negative. If an item is turned three quarter turns clockwise to 270 degrees and the target is -90, the two angles are the same orientation, and the game should count it as a win. That behaviour needs a regression test.

The existing stash tests cover a slot with a target item and a rotate button, but none of them sets `_targetRotation` to a negative value. Each click of `_rotateBtn` adds `_deltaRotation` (90), so three clicks reach 270 degrees. Whether the stash slot normalises angles or compares raw numbers still needs a look in `MmgStashSlot`. A raw compare would fail here even though the item is visibly correct, because 270 is not equal to -90. I am only adding a test, so if it fails, the slot's angle comparison is what has to change.

I build the test like the neighbouring one. It stages `mg_stash` with one item, one slot at the origin and a rotate button placed below it, then sets a CanvasGroup, `_items` and `_slots` on the stage. It uses `-90f` as the target and clicks rotate three times. This pins down the wrap-around case: 270 must match -90. I then assert `Won("mg_stash")`.